The application-layer tests have grown heavier than they need to be. The fake layer controller repeats the same few lines in each of its three methods, so every new recorded call means copying more boilerplate. The file also carries a standalone test for strict-duplicate trigger detection that adds length and maintenance cost for what it contributes. I want this file shorter and easier to read, with the fake just as easy to inspect, and without weakening any check the other layer and matcher tests rely on. This matches the tightening being done across the rest of the test suite.

The fake controller has three methods: ActivateAsync, DeactivateAsync and AbandonAsync. Each one adds a label to Calls ("activate {preset.Name}", "deactivate" or "abandon"), sets ActiveLayerId, and returns a completed task. Activate stores the given layerId, and the other two clear it to null. The only things that differ are the label and the resulting layer id. So I will make each public method a one-line expression that calls a private Record(call, layer) helper. The helper does the append and the assignment. The tests that read Calls and ActiveLayerId should then see the same order and the same values. I prefer this to a shared base class or a general-purpose recording fake, because it keeps the fake in one place and gives the three members nothing extra to get wrong.

Next is the strict-duplicates test. It checks that two executable-name triggers differing only in quotes, surrounding spaces and case count as duplicates. It checks that a name trigger and a path trigger do not. It also checks that HasStrictDuplicate finds a stored automation unless excludeAutomationId points at that same automation. I plan to drop this test as part of the trimming. Before I do, I need to confirm whether AreStrictDuplicates and HasStrictDuplicate are covered elsewhere or no longer exist. If they still exist and nothing else tests them, the exclusion case and the normalisation case would lose coverage. In that case I would fold a short assertion into an existing matcher test rather than lose them.

The other test files are being tightened the same way. Small tests are folded into neighbouring ones or turned into theories. That can change counters, as with the monitor detection count when two scenarios share one fake, so I check each merged assertion. Here, the remaining layer tests have to keep passing without any change to their expectations. The recorded call order and the ActiveLayerId transitions after activate, deactivate and abandon are what must stay pinned.